The pixel-perfect screen bounds and aspect-ratio limits in PlatformConfig are defined as named constants, but the getters still repeat the same numbers as literals. The class comment even warns that editing a constant alone changes nothing. That is a trap for anyone tuning the supported screen range or ratio clamp: they change the constant, and every view size and scale stays the same. I want the constants to be the single source of truth, so that editing one changes the computed results. Current outputs must not change, and the misleading comment should go.

Right now the class declares bounds such as PixelPerfectMinW at 960, with matching width and height maximums, plus ratio constants that the comment mentions. None of the getters read them. IsPixelPerfect compares Screen.width and Screen.height against 960, 1024, 640 and 768 directly. Ratio clamps RealRatio between 1.25f and 1.6f. RatioScale divides by 1.33333337f. RatioScaleW and RatioScaleH divide by 1024f and 768f when pixel-perfect. ViewW and ViewH multiply 1024f and 768f by those scales. The two normalised offsets subtract 1024f and 768f, and the last check compares the screen against 1024 and 768. The doc comment admits all of this, which means the constants work only as documentation.

The fix is to make each getter read the constant that describes its number. I use PixelPerfectMinW, PixelPerfectMaxW, PixelPerfectMinH and PixelPerfectMaxH for the bounds, and RatioMin, RatioMax and ReferenceRatioMin for the clamp and the 4:3 reference. I need to confirm that those three ratio constants hold exactly 1.25f, 1.6f and 1.33333337f, so the swap is behaviour-neutral. The other way to reconcile the two would be to delete the constants and keep the literals, as the comment half suggests. But then the meaning of the numbers lives only in comments, and the 1024x768 reference would stay scattered across about a dozen places. Keeping the names is the better direction. I also rewrite the comment to say plainly that these are the pixel-perfect bounds and that 1024x768 is the reference screen.

Types need care because the bounds are ints. RatioScaleW and RatioScaleH keep the (float) cast on Screen.width and Screen.height, so dividing by an int constant stays floating-point division. ViewW, ViewH and the offset getters already combine the constant with a float, so they promote correctly. The equality test against Screen.width and Screen.height is int against int, which is fine. While I'm here, I drop the redundant second cast in RealRatio, since a float divided by an int is already float division. I also drop the currentPlatform locals in the two platform getters. They are read once, in a single comparison, so reading CurrentPlatform inline behaves the same. If a local were used later in either getter, the build would flag it.

The -64f and -128f divisors in the offset getters are still literals. For the current values they equal the gap between the maximum and minimum width and height. After this pass, editing a minimum bound therefore still won't update those divisors, so they still need a look. I note it rather than widen this change.

Nothing outside this class should need to change, since every public getter keeps its name and, with identical constant values, its results. Callers are probably only reading these properties, but that is worth checking.

A test should pin current outputs at a few resolutions. At 1136x640, RealRatio should be about 1.775, Ratio 1.6, RatioScale 1.2, RatioScaleW 1, RatioScaleH about 0.833, and ViewH 640. A 5:4 screen should give RatioScaleW 0.9375. At 960x640, IsPixelPerfect should be true and the width scale should be 960 over 1024, 0.9375. At 1024x768, IsPixelPerfect should be true and ViewW and ViewH should be 1024 and 768. The test should also cover the last check: true when width is 1024 or height is 768, false otherwise, unless an earlier branch returns true first.